The district heating test suite does not cover two utility workflows. One is segment creation, where the user digitizes a segment line and the workflow lays a feeder pipe and a return pipe beside it. The other is the search for points that lie on a pipe but were never split into it. Either could break without any test failing. I want tests that build a small DH utility in the test database and run each workflow end to end. They should check the stored segment and pipe geometries, their operation modes, and which points the search reports.

The existing tests in this class drive workflows through the session and check the database state afterwards, for example that a feeder gets a DATE_CREATION value. Segment creation and the non-split point search have no coverage. Both depend on a utility definition, so I need a fixture that sets up the DH tables before either workflow runs. I'll write one private helper, UtilityTables, that creates DH_SEGMENT, DH_STR_LINE, DH_PIPE, DH_LINE, DH_ARMATURE, DH_POINT and a TB_UTILITY row. That row maps the utility "DH" to DH_LINE as its line class and DH_POINT as its point class. Both tests call it so the geometry is the same in each.

The fixture is built to make the point search unambiguous. Pipe 501 (operation mode 4) sits on line 510, which runs (0,0)-(10,0)-(10,10), so it has one interior bend. Point 701 lies on the start vertex and carries a Z value and an armature. Point 702 at (10,5) lies on the second leg of the line but not on any vertex. Point 703 at (5,5) lies off the line entirely. Only 702 should be reported: 701 already coincides with a vertex, and 703 is not on the pipe. I'll record this layout in a summary comment so the expected numbers can be read from the data.

For segment creation I instantiate WfSegmentCreation against session.WorkflowSupport. I queue editor answers, "0,0;10,0" for the digitized line and an empty string to end input, then click the BtnStart button found through the Controls helper. The segment goes into DH_STR_LINE as LINESTRING (0 0, 10 0). Two new pipes should appear. Mode 4 is offset to y = -1 and runs in the digitized direction. Mode 5 is offset to y = +1 and runs the other way, (10 1) to (0 1). That matches one side for the feeder and the opposite side for the return. When I query DH_LINE joined to DH_PIPE I exclude FID 510 so the fixture pipe does not appear. I order by the concatenated mode and geometry so the assertion is deterministic. I expect the workflow to use these exact offsets, but I'll confirm them against its implementation before fixing the strings.

For the point search I construct FindNonSplitPointOnSectionContainerBuilder directly with the DH utility from Connection.Utilities. It also takes the data identifiers ChosenFeatureClassData and ChosenFeatureData, the resources pair "District heating" and "GBDH_ACQUISITION", and the settings key LastFClassPointSplitOnPipe. I show its container in the workflow explorer fly-in and execute "WFBUTTON OK". The result comes back as a fly-in message, so the test checks the captured output for "Workflow fly-in message: DH_POINT: 1 (702)". This relies on the builder preselecting DH_POINT as the feature class, which it probably does when only one point class exists. I'll check that before trusting the test.

Edge cases worth pinning down are the vertex exclusion and the off-line exclusion, and both are covered by 701 and 703. A point at the interior bend (10,0) would also be a useful vertex case, but I'll keep the fixture small. Exact WKT strings make the tests sensitive to coordinate formatting. I accept that, because the other geometry assertions in this suite probably compare text the same way.

No production code needs to change for this. The helpers Sql, Rows, Controls and Editor.Answers are presumably already used by neighbouring tests. If any of them lacks the support these tests need, such as enqueueing an empty answer, that still needs a look.